Any caller of the template manager page can delete templates today. Only signed-in admin users should be able to, and other callers should get a failed result with nothing deleted. Also, when nothing goes wrong in the step that collects template names, the response is not reported as successful. It should report success when no templates are flagged, and failure when some are.

DeleteTemplate is a static WebMethod. It takes the template list from the client, splits it into traditional and smart templates (TemplateTypeNormal is the filter for the traditional ones) and deletes them. It never checks who is calling. The role I need is stored in Session["UserType"]. I add EnableSession = true to the WebMethod attribute so HttpContext.Current.Session can be read there. I do the same on GetAllTemplatesData and RenameTemplate so the page methods behave the same way.

At the very start of DeleteTemplate, right after the Identifier is set, I read UserType. If it is missing, or if it does not equal "admin" after Trim and ToLower, I set OperationStatus to false and return before building any selection. The Trim and lower-case compare means stored values like "Admin " still pass. I leave the role check out of RenameTemplate for now.

Separately, in the block that fills returnVariables with template names, OperationStatus is only ever set to false, when returnVariables is not empty. It is never set to true, so a clean run comes back as not successful. I set it to true before that check, and the existing branch still turns it to false when names were collected.

Tests should cover these cases. A session with no UserType and a non-admin UserType each get OperationStatus false and no deletion. "ADMIN" with surrounding spaces is accepted. A run with no flagged templates reports success.